The generic Serializer has three problems. Setting FileName changes the folder path, not the file name, so a second Serializer cannot be pointed at HamConfig.xml. If serializing or deserializing throws, the file stream is never closed. Deserialize also builds whatever type the XML names, not only T. Reading should return only a T, from the file that FileName chooses, and should release the file whether or not an exception is thrown.

The FileName property's getter and setter read and write pathName. That looks like a copy-paste slip, because the file is opened at pathName + fileName + ".xml". Assigning FileName therefore changes the folder part and leaves the real file name alone. The fix is to point both accessors at fileName. In Serialize and Deserialize, the stream is closed as the last statement inside the try. Any SerializationException, or the other exception that is logged and rethrown, skips the close, so the handle stays open until finalization. Moving the Close into a finally covers both methods without changing which exceptions escape.

The SoapFormatter resolves whatever type name the XML carries, so an unrelated [Serializable] class can be built, and its OnDeserialized hook runs, before the cast to T fails. I'd rather refuse early than cast late. A private nested SerializationBinder on the formatter can return typeof(T) only when typeName equals typeof(T).FullName and throw SerializationException for anything else. One edge case needs checking. The binder may also be asked about member types inside T. If HamConfig holds only primitives and strings, that is probably fine, but it needs a check. The binder ignores assemblyName, so the same type from another assembly version still binds.

Tests should pin three things. A Serializer created with another name and then given FileName "HamConfig" reads the written config. A file holding a different class makes the factory throw a SerializationException. That class's OnDeserialized hook never runs. For this, the test helper that writes the config folder has to accept any object.